Across the pattern classes, the local variable holding the letterbox cut-out (SkrzynkaWyciecie) goes by a different name in each one: skrzynka, sw, wyc, wycieciePodSkrzynke and others. I'd like one consistent name everywhere, so the shared block reads the same in every pattern and is easier to compare and maintain.

In this Trawertyn pattern, the cut-out under the SKRZYNKA POD SCIANKE comment is stored in a local called skrzynka. It gets a point at XWycieciaPodSkrzynke and PktWstaw.Y + H, is given its width and height, and is added to elemPrzeslo. The name is misleading because the very next block deals with the mailbox itself. Sibling patterns also use skrzynka for a SkrzynkaNaListy, so reading the word suggests the wrong object. I'm renaming it to wyciecie, the same name the other patterns are being aligned to.

This is only a rename. I'm not touching the insertion point, the sizes or the AddToList call. I also considered pulling the block into a shared helper, since it is nearly identical everywhere. But SystemUniwersalny uses DRamy instead of H, so a helper would need a parameter, and that is a larger change than this task calls for. Within this method I still need to check that nothing else is already named wyciecie, and that later code which uses skrzynka does not rely on this variable. No new test is needed. Existing drawing output for this pattern should stay unchanged.